The FTP uploader hands back the public web link straight away, before the transfer has finished. The link can point at a file that is not yet on the server, and a failed transfer still reports success. Users should get the link only once the file is really uploaded, or see the transfer's error instead. Uploaders should also read screenshots that another program already has open for reading.

Right now the ftp class starts the transfer with `UploadFileAsync` and then, on the next statement, adds the true entry built from `ftpWebView` plus the file name. Any failure surfaces only in `WebClientUploadCompleted`, which runs later, so the result never carries it. I'll switch to the blocking `UploadFile`. An exception then falls into the existing error path and never reaches the link line. I'll dispose the `WebClient` after the call. Keeping the async call and awaiting the completed event would also work, but the method already builds its result synchronously, so blocking is the simpler route. The existing `UploadFileCompleted` handler probably no longer fires and still needs a look.

The early open-and-close check uses `FileMode.Open` with the default access, which asks for write access. That fails when another program holds the file with read-only sharing. Passing `FileAccess.Read` fixes this. The same change belongs in every uploader that opens the file: S3, Imgur, Dropbox, the custom web request and the video share service, where I'll also wrap the length probe in `using`.

Tests should pin down two things. A transfer to a server that has gone away should come back as the error, with no "/view/" link. `UploadVideo` should read a file that is held open with `FileShare.Read` and should set the progress bar's maximum to the file's length.